The generated AST node classes cast every OraConstants value to int when they report their node type. The casts add noise to every node file and hide what the constants already are. The type-id properties should read the constant directly, and the node type numbers must not change.

In the OverFlowStoreIn node, both the node's AstType override and its Builder's TypeId override return (int)OraConstants.OverFlowStoreIn. Each is an int property, so the cast only earns its place if OraConstants members are something other than int, such as enum members. The sibling nodes (OverFlow, NullOrLiteral, SelectBody, the CreateAny…Grant nodes and others) use the same pattern. The cast can only go if OraConstants exposes these values as plain int constants. I still need to confirm that in the OraConstants definition, because with enum members the code stops compiling.

I'm dropping the casts rather than wrapping the lookup in a helper, because a helper would just add more generated surface. The edit has to be applied across every node file so they stay uniform. Where a serializer Key casts its own uniqueKey to long, I'll simplify that too. A test should check that AstType and TypeId still return the same numeric ids for each node, so serialization and type dispatch are unaffected.